Once a CSV parameter import is cancelled at a bad line, the same importer cannot be used again: the next import of the same file fails too, even when a corrected line is supplied. Each import should start fresh, so a user can retry after cancelling.

When the importer hits a line it cannot parse, it raises errorLine. The handler answers through ErrorLineReset, either cancelling or passing a corrected line. Cancelling correctly makes the import return null. The trouble is the next run on the same CSVImport instance. It probably still sees the abort decision from the earlier run, or the pending replacement line, because that state is only set and never cleared when a new import begins. I would reset this per-run state at the start of each import rather than after an abort, so that an exception or early return cannot leave it behind. Rebuilding the importer for each call would also work, but it would break callers that keep one instance and attach their handler once.

The test should use a single instance and a single handler whose answer changes between runs. On the first pass the handler cancels, and the import must return null. On the second pass it supplies "ucFlags.0;EEPROM;17;0/1;1", and the result must hold 4 entries, with the entry keyed by the hash of "EEPROM_ucFlags.0" having Value "1". This shows that the abort does not carry over and that the replacement line is actually used.